Several order-processing paths fail quietly or leave resources open. When an order has more than one tax row, the taxable-item list ends up holding one shared item carrying only the last row's values, so tax lines are wrong. Parcel creation failures are logged and then ignored. When the remote order link cannot be inserted, the order is silently not saved but saving still reports success. Recordsets and web responses are also left unclosed on several paths. Every tax row should get its own item, failures should reach the caller, and everything opened should be closed.

In the sales tax calculation, one `OrderItem` named `taxableitem` is created before the try block. For each tax row in `rsTaxes`, the loop resets `taxableamount`, fills `taxableitem` and adds it to the list. Because the same object is added every time, a list built from several tax rows holds several references to one item, and all of them show the last row's values. The existing comment even says this. The fix is to create a fresh `OrderItem` at the top of each tax-row iteration, next to the `taxableamount` reset. I keep the declaration before the try because the catch block logs `taxableitem.ItemID` and `Price`. Once the instance is new per row, that log line describes the row that was being worked on when the error happened, which is more useful.

The same method opens `rsTaxes` and `rsTaxableItems` but only has a catch that logs and rethrows. Neither recordset is closed on either path. I add a finally block that closes each one if it is not null. That covers the success path and the rethrow path alike, and there is no need to duplicate close calls inside the catch.

In the parcel loop, `rsTempParcelIDs` is reassigned on every iteration from `spGenerateOrderParcelID`, and the previous recordset is simply dropped. Closing the old one just before the reassignment is enough, as long as it is not null. Whatever closes it after the loop should still handle the last one, though I need to confirm that cleanup exists. The same parcel method has a catch that logs "Unable to create order parcels." and then carries on to the `rsOrderParcels == null` check, so the caller never learns that parcels failed. I rethrow with a bare `throw` to keep the stack trace. This means the null check after the catch is no longer reached after an exception. Callers that relied on the method continuing need a look.

The remote-order check builds a `StreamReader` over `GetResponse().GetResponseStream()` inline and disposes neither the reader nor the response, which can hold connections open. I wrap the response and the reader in `using` blocks and keep the same "true" substring test. Returning from inside the using still disposes both. The surrounding catch and the fall-through return are unchanged.

In `_SaveOrder`, when `RemoteOrderId` is positive and the remote insert reports false, the code only logs "Unable to insert remote order." and then returns true even though the order was never saved. I throw a `CxtException` with the same message instead, and I update the summary so it says the failure is thrown rather than that the method still returns true. How the enclosing try and its handlers treat that exception still needs checking, so that it is not swallowed again. The finally block in `_SaveOrder` closes the order and parcel recordsets but not `rsNewOrderUserData`, so I add a matching close-and-null for it.

Tests should cover three things. An order with two or more tax rows should yield distinct items, each with its own values. A failed parcel creation should propagate instead of returning normally. A remote insert that reports false should make `_SaveOrder` throw rather than return true. Other files in this change also stop swallowing database errors, such as the holiday loading, so callers along these paths should be checked for their exception handling.